Reading an item's display name from a section, material, bolt or weld means casting it to Article first, because the interfaces don't expose Name. When an implementation isn't an Article, this fails at runtime. Name should be readable directly, so those failures go away and call sites read cleanly.

In this lateral-torsional check, the LateralTorsionalSectionInfo constructor gets its name argument from ((Article)BeamPlate.Section).Name. Every other argument (Shape, bf, tf, d, tw, and the rest) comes straight off BeamPlate.Section. The cast is there only for Name. It compiles, but it throws InvalidCastException whenever a section implementation doesn't derive from Article. Comments elsewhere note the same risk for materials. The clean fix is to make Name reachable from the section, material, bolt and weld types themselves, probably by putting it on a shared base interface. Then this call site, and the matching ones in connectors, plate info, weld groups and the database view models, can use .Name directly.

I prefer this over wrapping each cast in an "as" check with a fallback name. That approach would hide missing names and keep the duplication. Other files need the same cleanup, including redundant "as Section" and "as Material" casts on indexer results and (double?) casts on the conditional tfBot/kBot returns. A test should check that a section built without Article still reports its name through the check.